Two game tests each repeat, word for word, the same input script for opening the pause menu, going to the options' gameplay tab, flipping one toggle (tutorials in one, hints in the other), accepting and closing. Only the toggle index differs. The duplication should go, so one fix covers both tests.

Today two tests write the same six input lines inline after NewGameWithoutTutorials: Escape at +20, then the pause menu's optionsButton, the second tab (Tab(Clone)[1]), a toggle under gameplaySettingsPanel, acceptButton and Escape, each at +10. One picks ToggleSetting(Clone)[4], the hints toggle. The other picks [2], tutorials. If the settings hierarchy or the timing changes, both copies have to be edited by hand. The natural home is the shared test base, next to NewGameWithoutTutorials, as a protected static method taking the toggle index and returning the string. It should not be a constant, because the index varies.

The returned text has to match the old lines exactly, including the trailing newline, so that the next step the callers append (TurbineButton, hold RightShift) still starts on its own line. The doc comment should note that 2 is tutorials and 4 is hints. Both callers become NewGameWithoutTutorials + GameplayToggle(n) + their remaining input. Their existing runs pin this down: if the string differs at all, the menu steps or later clicks miss their targets and the tests fail.